The thruster-used event handler in FtueTriggerThruster is named HandleThrusterusedEvent, with a lowercase "u" that breaks the usual PascalCase naming. The misspelling makes the handler harder to find and read next to Ball.ThrusterUsedEvent. Give it the correctly cased name without changing behaviour.

FtueTriggerThruster subscribes a private handler to Ball.ThrusterUsedEvent in OnEnable and unsubscribes it in OnDisable. The handler is spelled HandleThrusterusedEvent, which doesn't match the event's casing. When m_DisableIfSwipeCountReached is set and Game.instance.numThrustersUsed reaches m_DisableSwipeCount, it disables the colliders. This is purely a naming fix. The method is private, so it can't be referenced from outside the class. I only need to rename the declaration and both places that pass it as a delegate.

The risk is leaving the subscribe and unsubscribe referring to different names. The compiler would catch that rather than letting it slip through silently. Still, I'll update both together so the handler removed in OnDisable is the same one added in OnEnable. It's worth a quick search for the old name in comments or in Unity string-based calls such as SendMessage, though probably nothing uses it. No test is needed beyond confirming the project compiles and the handler still fires on thruster use.